The AutoCAD plug-in's entry-point class is harder to read than it should be. It spells out long, fully qualified AutoCAD type names where shorter names would do. The CUIX-loading step in startup copies the same path into two differently named variables. The same kind of tidy-up is being done across the other AutoCAD plug-in code. I want this class cleaned up as well, with no change in behaviour: the same file check, the same error message for a missing CUIX file, and the same unload/load retry.

During initialization, when CustomerData.Application_CUIX_Filename is set, the code gets the path from CustomerData.GetCUIXFilePath(), stores it in cui, and copies it into file. It then checks File.Exists on one name and builds the "Could not find the missing file: " message from the other. Having two names for the same string invites someone to later change one and not the other. I am collapsing them into a single cuixFile variable used for the existence check, the exception text and the LoadCuix call. LoadCuix itself calls UnloadPartialMenu and then LoadPartialMenu, and retries that pair once inside a nested try. I am only shortening the qualifier on those calls, not the logic.

The real risk is name resolution. The class declaration and those calls currently name Autodesk.AutoCAD.Runtime.IExtensionApplication and Autodesk.AutoCAD.ApplicationServices.Application in full. Shortening them relies on using directives for both namespaces, which I still need to confirm. Application is the name to watch most closely. It could also bind to a WPF, WinForms or ApplicationServices.Core Application if one of those is imported. The catch blocks keep System.Exception qualified on purpose, because Autodesk.AutoCAD.Runtime brings in its own Exception type. I am leaving those as they are.

A test should confirm that behaviour is unchanged. With the CUIX filename set and the file missing, initialization should report an ApplicationException whose message ends with the resolved path. With the file present, LoadCuix should receive that same path. The unload-then-load order and the single retry should stay the same.